When an event has more than ten channels, the channel data comes back in text order, so channel "10" appears before channel "2". Channels should come out in numeric order. Without that, consumers that expect channels in sequence get them shuffled.

The method gathers every key of the `channels` dictionary into a list, calls plain `keys.Sort()`, and then fills a `ChannelDataModel` array in that order. The default string comparison orders "10" and "11" ahead of "2", and the existing comment already admits it. The fix is to sort with a comparer that treats numeric keys by their integer value. I could zero-pad keys or convert the dictionary to integer keys instead. That would touch whoever builds `channels` and would probably break non-numeric keys, so a local comparison function is less invasive.

Edge cases: if both keys parse with `int.TryParse`, compare them as integers. If only one parses, put the numeric one first so the order stays total and consistent. If neither parses, fall back to `string.Compare`. A test should check that keys "1" through "12" come out in numeric order, that a mix of numeric and non-numeric keys puts the numbers first, and that two non-numeric keys still sort as text.